In the print preview, the colour labels beside the panel picture can stay hidden even when the current panel type has text for them and colour labels are switched on. Each type's preview should show exactly the labels that have text for that type, so its colour legend is readable.

The routine that fills the preview's colour labels loops over front and back. Outside labels take slice ft=0 of the arrays and inside labels take slice ft=1. When a label's text for this type is empty, the routine sets Visible to False. Otherwise it sets only Text and Top. Nothing ever makes a label visible again. So a label hidden for one type stays hidden on later types that do have text, and any label that starts out hidden probably never appears. The fix is to set Visible in the non-empty branch as well. I use ShowColorLabel rather than True so that the user's choice to show or hide colour labels still holds. The printed output already checks that same flag.

The edge cases are these: a type with an empty label followed by one with text, and ShowColorLabel being off. In the second case the labels must stay hidden even though they have text. I also need to update the comment above the loop. A test should open a project and, on the first page, check that ColorText_Out(0) is visible and reads "Navy". It should also check that the picture itself is drawn.